Several map-control classes use cryptic local and parameter names such as i_Delta, gWhat, b_param, oo, x and y, which makes the generated-JavaScript code hard to follow. The names should say what they hold, with the emitted scripts and behaviour left exactly as they are.

In this file, ToString(string source, ref int i_Delta) adds this.delta to the by-ref counter before using it. It then formats a viaje_{source}(from, to, kphSpeed, total) call with the new running total as the last argument. The caller keeps that total, so from 0 with deltas 1000 and 500 the two calls get 1000 and 1500. The name i_Delta is misleading. The value is not this object's delta but the accumulated start delay for the animation, and with a field already called delta the two are easy to confuse. I'll rename the parameter to delay and leave the field and the comment's semantics alone.

I'll keep the increment-before-use order, since changing it would shift every leg's timing. Renaming a ref parameter changes nothing for positional callers, but any caller using a named argument would break, so that still needs a check. The same kind of rename runs through the other controls (shapeCenter, shapeID, addInitialComma, core/load, sb). A test should pin the emitted string and the cumulative 1000-then-1500 sequence for the caller.